On a phone set to a locale that writes decimals with a comma, such as German, saved areas come out wrong. Each point is stored as "lat,lng" using the phone's culture, so the decimal commas clash with the separator comma. The area, the side lengths and the bearings are then misread or fail to parse. Points should be written and read the same way on every locale, while the area text itself still shows in the user's own culture.

GetArea splits each point on ',' and calls double.Parse on the first two parts with the current culture. Under de-DE a point like "0,0009,0,0009" splits into four pieces, so a[0] and a[1] are both wrong. Even a point that splits correctly, such as "0.0009", is read with the wrong separator. The fault is on both sides. The places that build the strings, ToPoint in HomeMap and the loop in MyFiles, format with the current culture. Report's getDistance and the bearing code parse with it. I fix the pair format at the invariant culture at every writer and every reader. Changing the pair separator instead would break every caller that splits on ','. Changing only the readers would still leave the commas colliding.

GetArea's returned string stays in the current culture, because the label shows it and the doc says double.Parse reads it back. I update the summary so it says the input is invariant. The test should run the saved-area flow under de-DE. It should expect "5007,56 Square Meter" and report rows whose coordinates read 0.0009 while the lengths use commas.